The drill tests reach private fields in two ways: sometimes through the test helper's wrapper, sometimes through the host registry directly. They also rebuild scoreboard paths by hand, even though a shared helper already exists. I want one consistent way to do each, so the suites read the same and are easier to maintain.

In this QDR test, State reads the manager's private "state" field through Drill.Field. That helper is only a one-line pass-through to Registry.GetField. The board path is built inline with ScoreBoardManager.GeneratePath(...).Replace('\\', '/'), but Drill.Board already does exactly that. Other suites mix these forms the same way, and the MPC test repeats Drill.Click's screen-point logic just to pass a different camera. I'll drop the Field wrapper and call Registry.GetField everywhere, since a wrapper that adds nothing only hides where the reflection happens. For the same reason I'll switch to Drill.Board. I'll give Click an optional camera that falls back to Camera.main, so the MPC shooter can reuse it.

Removing Field breaks every suite that still calls it, so each one has to move over in the same change. Files that didn't import AlraDorHost need that using added. Behaviour should not change. The existing assertions, such as the board file being deleted and recreated at the same path, should still pass as they are.